When a combo box is given a value by code, and that value is not among its valid values, the value is lost today. The combo stays as it was, and the data source bound to it is never updated. This often happens when the valid values have not been loaded yet. The SAP client keeps such a value in the bound data source, so our form helpers should do the same. Otherwise, saved or read-back data silently loses the value, both through the form item value setter and through the business-layer helper that sets item values.

Today `CALLAZA_m_SelectCombo` walks `ValidValues` looking for a match and selects it. If nothing matches, the loop ends and the method returns without doing anything. It knows only the `ComboBox` and the value, so it cannot reach the form's data sources. That is why an unknown value simply disappears. The client behaves differently: an unlisted value still lands in whatever the combo is bound to. The mismatch probably shows up when code sets values before the valid values are filled.

I'll keep the selection loop and its early return exactly as they are. After the loop, I'll fall back to writing into the bound source. That means the method needs the owning form, so I'm adding an optional `SAPbouiCOM.Form` parameter that defaults to null. Existing callers that pass no form keep today's behaviour, and the two callers I care about pass it. In the item value setter that is `callaza_i_clsForm.CALLAZA_p_SboForm`. In the business helper it is `callaza_a_sboForm`. I could have pulled the form from the combo itself, but the callers already hold it, and passing it keeps the method simple. Any other callers of this method still need a look to decide whether they should pass a form too.

The fallback reads the combo's `DataBind`. If there is no form, no binding, or `DataBound` is false, it returns, because there is nowhere to store the value. An empty `TableName` means a user data source, so I set `ValueEx` on the item named by `Alias`. Otherwise the target is a DB data source named by `TableName`. If that source has no rows (`Size` is 0), `SetValue` has no record to write into, so I insert one at position 0 first. Then I write `Alias` at the current `Offset`.

Tests should cover several cases. A matching value still selects normally and touches nothing else. An unmatched value on an unbound combo, or with no form, is a no-op. An unmatched value on a user-data-bound combo ends up in the user data source. On a DB-bound combo, it ends up in the current record, and an empty source gains exactly one row.